Our login tests only cover signing in. Nothing checks what happens after login when the backend pushes a custom game-server notification, or when a player asks to change their nickname. Today the notification payload reaches the callback as an empty object with no content. A nickname-change request also leaves both the current and proposed names unset, so the server cannot act on it. We want three things. A pushed notification should deliver its JSON payload to each registered callback until that callback is removed. A free nickname should be accepted. A nickname that is already taken should be refused. All of this should be covered by tests against the in-process backend.

The existing test file has a static `Login` helper. It resets the player loop, points the config at the local HTTP port, drives the login, and steps frames until the callback fires. It is private to the class, but the new backend-event tests in the other test class want the same login sequence, so I'm making it internal rather than copying it. The frame-stepping loop is also worth sharing. I'm adding an internal `RunUntil` that calls `PlayerLoop.Frame()` and sleeps 10 ms, at most 300 times, until a predicate holds.

The problems behind the missing behaviour are in the SDK stubs. `SystemSafeObject` carries no data, so a notification payload has nothing to show. I'm giving it the raw JSON string, with `ToString` returning it. The JSON converter has to round-trip it: when serializing it parses the string back into a node, and when deserializing it keeps `GetRawText()`. That should make the callback see `{"gift":3}` exactly. `ChangeNickNameRequest`'s two-argument constructor never assigns its fields, so I'm setting them. `ChangeNickNameResponse.suggestedNames` has only a setter, and I'm adding a getter. `Init` in `GluonManager` also needs to be passed `OnDisconnected`, so that disconnects reach the manager. That matters for the ban and idle-close tests in the other class, not for these two.

For the notification test I'll log in as "dave", register a callback that records `payload.ToString()`, and push a `CGSOnCustomGameServerNotification` object through `backend.Push`. Then I check that exactly one payload arrives. After `RemoveCustomGameServerCallback` I push a deep clone, because the original node already has a parent once it has been sent. I then run the full frame budget with `RunUntil(() => false)` and assert there is still a single entry. Waiting out the full budget is the only way to show that nothing arrives. A shorter wait could pass even if the callback was still firing.

For nicknames I log in both "erin" and "fred" so that "erin" is a name already in use. "fred" renaming to "frederic" should succeed. "frederic" renaming to "erin" should fail. The first call passes a null timeout and the second passes 2f, so both argument shapes get exercised. Asserting on outcomes alone could hide a server that refuses everything for the wrong reason. So I also check `backend.players["fred"].nickName` equals "frederic", which shows the successful rename was applied and the refused one left it alone.

Each test starts its own backend on port 0 so ports don't collide. In `finally` it resets the player loop and stops the backend, so a failed assertion doesn't leak a listener or leave queued callbacks behind for the next test.